The XWeb publish window can send the panel's configuration to the web service, but there is nowhere to prepare the maps that XWeb shows. These are background plans with icons for the panel's devices, outputs, zones and sectors placed on them. Installers need a way to open map editing straight from the publish window. From there they can add maps and position the icons before publishing, so customers get usable maps rather than only lists. The maps should be saved per customer and should use the same skin as the rest of the application.

The publish form, FrmPublish, already holds the panel data in `eeprom` and the map model in `gmap`. It offers the publish button, a rotate group, a lock-commands checkbox and the installer logo picture, but it has no entry point for editing the maps. A separate map editor, FrmMappe, now exists. It takes the EEPROM and a GMap, lists the maps, lets icons be added, dragged and edited in a property grid, and saves them under the customer's xweb folder. What is missing is a way to reach it from the publish window.

I'm adding a plain "Mappe" button to FrmPublish. It is declared with the other fields, created in InitializeComponent, placed at 247,257 with size 101×46 and TabIndex 7, and added to Controls. Its click handler builds FrmMappe with the same `eeprom` and `gmap` instances the publish form already uses. It calls GestoreSkin.ApplyToForm so the editor matches the application skin, then shows it with ShowDialog. Passing the existing `gmap` rather than reloading it inside the editor matters: whatever the user edits is the same object that publishing later reads, so no copy can drift. A modal dialog keeps the user from publishing halfway through an edit.

Things I still need to check: how `gmap` is initialised in FrmPublish, probably through FrmMappe.CaricaMappe; whether the new button overlaps the logo or groupBox2 at that position; and whether the "Mappe" text goes through the translation table. A test should confirm that the button opens the editor on the same GMap instance, and that maps edited and then closed are the ones publishing sends.